Several of the objc_msgSend and objc_msgSendSuper P/Invoke declarations in the ApiDefinition messaging class spell their first parameter "receiever" instead of "receiver". The neighbouring four-argument overload already uses the correct spelling, so the set is inconsistent. The misspelling shows up in IntelliSense, in generated docs and for anyone using named arguments. All of these declarations should use "receiver" consistently, with no change to behaviour.

Four extern declarations spell their first parameter "receiever": IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr. Right below them, IntPtr_objc_msgSend_IntPtr_IntPtr_IntPtr_IntPtr uses "receiver". The summary comment above the msgSendSuper forms says the receiver is a pointer to an objc_super struct, which already uses the correct word. So the misspelling is probably a copy-paste slip that spread across the early overloads.

The fix is to rename the parameter in those four signatures and nothing else. Parameter names play no part in DllImport marshalling, and the EntryPoint values, types and argument order all stay as they are, so native behaviour does not change. The only compile-time risk is a caller that passes the argument by name, as in receiever: something, because that call would break after the rename. I still need to search the project for such named-argument uses and update them. I also want to check other files for the same misspelling, but I won't go beyond this class unless I find real hits.

No runtime test of native behaviour can pin down a parameter rename. A clean build of the project, and of any code that calls these helpers, confirms nothing referenced the old name. If there is an API surface check or reflection-based doc output, it will show the new name, and any recorded baseline would need refreshing.